After logging out and signing in as another account, the new player still sees the previous account's mail, and the mailbox does not load afresh for them. Each account should see only its own mail after an account switch, just as bag and warehouse items are already kept separate.

Today SetPlayerData resets the bag with NewBag.ResetItemList and replaces _bagWarehouse with a fresh BagWarehouse before it swaps in the new dataCache. It does not touch the mailbox. _mailBag keeps the last account's mails, and m_isGetMailAllData probably stays true, so the next open of the mail panel may skip fetching the full list and show stale mail. The fix is to follow the same pattern here: replace _mailBag with a new MailBagData and reset m_isGetMailAllData to false, so the first look at mail asks the server again.

Doing it in SetPlayerData covers every path that installs a new cache. The login path also needs to clear talkRecordDataList and rebuild functionOpenMgr and redPointMgr, which belong with the other per-user state. I still need to check that nothing keeps a reference to the old _mailBag. A test should log out after the first account reads a questionnaire-reward mail, sign in as a second account, and check that the second account sees only its own mail, talk records and locked forge.